The test scene builder puts every bounds object and its end on the layer the parts' connect test reads, so any bound, even a point that only moves on its owner's bounds, can count as a connection zone. Only the real connect zones should be on that layer, as in the saved scene, so the strip tests stay faithful.

Right now the builder creates each bounds object with a child "_end" that gets a Renderer, a BoxCollider and a DetailController whose moveBoundsObj points back at the parent. It then sets both obj.layer and child.layer to 9 without condition. That layer is the one the parts' connect test reads, so rounds and move-bound points are on it as well as real attach zones. A part being dragged can then probably hit a bound that was never meant as a connection, and the tests no longer match the saved scene. The builder cannot tell which bound is a zone, so it should not pick a layer at all. I will drop that assignment and the part of the comment that says bounds and zones sit on layer 9.

The choice of zones moves to each test's setup, which knows its weapon. The AUG setup puts the ends of the usm, butt, barrel and magazine AttachBounds and the slide's PreAttachBounds on the layer, plus the receiver's ConnectPoint. The PP19 setup marks its handguard, slider, recoil, receiver-cover, muzzle and magazine zones. Both use a local ConnectLayer of 9. A test should still pin down that a full strip in the tutorial's order ends in a win with a record.